When parameter 167 is 0 and no POD names come from the parameter 130 list, a driver who types a POD name is blocked with "Please scan the POD name" and cannot finish the stop. A typed POD name should be accepted there as well.

Today the save path runs the earlier required-input check first. It then rejects the entry when all of these hold: podName is non-empty, bFromScanner is false, ParameterSet.EditPodName is 0, and the decoded PodNames list is empty. In that case it shows the dialog, refocuses tfPodName and returns. So a name that is already entered is thrown away just because of where it came from. I want to drop this rule outright. I considered narrowing the condition instead, but any version of it still refuses input the driver has already given. The parameter's effect on the field itself probably belongs where the field is set up, and I still need to check that.

Nothing else in this method depends on the rule. The check for an empty required name still runs earlier, and the pieces check that follows is untouched. bFromScanner is still passed on, so the ad hoc record probably still marks the entry as "Scan" or "Man". A test should set parameter 167 to 0 with an empty 130 list, type a name without scanning, and confirm the save reaches the pieces step. A second test should confirm that a blank required name is still refused.